A local in the persistent UI setup is named `EventSystem`, the same as its type, so `typeof(EventSystem)` and the variable sit side by side and read confusingly. The local should get a clearly distinct name so the code is easier to read and maintain. Behaviour must not change.

The bootstrap code creates a container marked with `DontDestroyOnLoad`, then builds a GameObject called "EventSystem" with an `EventSystem` component and parents it under the container. It adds a `StandaloneInputModule` and sets `forceModuleActive`. The GameObject is held in a local also named `EventSystem`. That local shares its name with the type, and the same statement passes the type to `typeof`. C# resolves this correctly, but a reader has to stop and work out which is meant. It also invites mistakes in later edits, for example a call on the type that is really made on the local.

I'm renaming the local to `event_system` and updating its two later uses: the `SetParent` call and `AddComponent`. The GameObject's name string "EventSystem" and the `typeof` argument stay exactly as they are, so runtime behaviour is identical. I'm doing similar clarity renames elsewhere, such as `tmp` to `inner` and `color`. There is no behaviour to test beyond confirming it compiles and that the persistent EventSystem still handles UI input after a scene load.